The column chooser popup for data grids lists every column, including internal ones such as IDs and flags that the form has marked with a Tag of 0. Users should not be able to show or hide those columns. The chooser should list only the columns meant for users. Checking or unchecking an entry must still toggle exactly that column, even though the list and the grid no longer line up one to one.

Right now, filling HSDataGridViewColumnSelector adds one CheckedListBox item per column in m_oGridView.Columns. CheckedList_ItemCheck then treats the item index as a grid column index, bounds-checking it against Columns.Count and setting Columns[e.Index].Visible. That works only because the two line up exactly. Forms mark internal columns with Tag 0, but the selector ignores that, so users can expose IDs and flags. If I just skip those columns when filling, the indexes drift and checking an item toggles the wrong column. I also considered keeping a list of indexes to skip or storing the column in each item. The simplest fix is a parallel List<DataGridViewColumn>, cleared and refilled together with the items, which ItemCheck then indexes and bounds-checks instead of the grid. The Tag test should use object.Equals(col.Tag, 0) so a null Tag or a non-int Tag doesn't throw and is still offered.

The existing test assumed the item count equals the column count and used the same index for item and column. It now needs to compute the offered columns (Tag not 0), check that the count matches, find the item's position in that set, and confirm that toggling the item changes that exact column's Visible.